Font setup across the sales and menu screens passes the GDI charset to the System.Drawing.Font constructor as a cast expression, ((byte)(134)) or ((byte)(0)). This is noisy and inconsistent with hand-written code. The charset argument should read as a plain literal, and every font must render exactly as before.

The sales row sets lblSalesPrice to bold red. It does this by building a new Font from the label's current family name and size, with GraphicsUnit.Point and the charset written as ((byte)(134)). The same cast idiom recurs wherever fonts are built at runtime: the retail-price strikeout, the item tiles, the pay buttons, the message labels, and the Arial weight and price displays that use ((byte)(0)). It reads like designer output pasted into ordinary code. The gdiCharSet parameter is a byte, and C# converts an in-range integer constant to byte implicitly, so the cast adds nothing.

I'm writing plain 134 and 0 in every one of these constructors rather than adding a shared charset constant, because the goal is readability with zero behavioural change. 134 and 0 both fit in a byte, so overload resolution and the resulting fonts stay identical. No test should see a difference. At most, a check could assert that lblSalesPrice.Font.GdiCharSet is still 134 and the style is still bold.